Insert statements built for tables with an identity or auto-increment column always carry an OUTPUT clause. Only SQL Server understands that clause, so on other providers the generated INSERT is invalid. Even on SQL Server the identity column name is emitted unbracketed, unlike every other column. Inserts should be valid on every provider and quote column names consistently.

Right now the insert builder appends " OUTPUT INSERTED." plus the raw identity column name whenever columnaIdentity is non-null, no matter what providerType is. The default provider gets the same clause, and it probably fails there. The column list around it already wraps names with COMMAND_BUILDER_COLUMN_NAME_PREFIX and COMMAND_BUILDER_COLUMN_NAME_SUFIX, so the OUTPUT name is the one place that breaks the quoting rule.

I'll gate the clause on providerType == eComponentDataProvider.SqlServer rather than try to emit some per-provider equivalent. The other providers have no comparable inline syntax here, and fetching the new key on them is a separate concern. I'll also wrap the identity name with the same prefix and suffix constants, so names with reserved words or spaces keep working. The existing SQL Server test expectation changes to OUTPUT INSERTED.[Id]. A new test should check that the default CommandBuilder produces an insert with no OUTPUT clause while keeping its #date# and true literals.